The configuration registry class in the data framework has a misspelled name, `ConfigurationEnviroment`. Every consumer has to use the misspelling to reach per-assembly configurations, the current configuration and the universal dialect. The class should be spelled `ConfigurationEnvironment`, and every caller across the solution should use the corrected name. The contract base class in the domain contracts layer needs this too: it looks up its configuration by assembly and builds key texts. Behaviour must not change. The goal is a correctly named public API that new code can find and read naturally.

This contract base class looks up its `Configuration` in its constructor. It takes the assembly name of the concrete subclass, checks `ConfigurationsByAssembly` for that name, and assigns the entry when one exists; otherwise `Configuration` stays null. Several key-text properties build a pipe-separated string from field values. They then strip out `UniversalDialect.GetNullValue` and pipes, and return null if nothing is left. All of these go through the misspelled `ConfigurationEnviroment` type.

Once the type is renamed to `ConfigurationEnvironment`, this file stops compiling until each reference is updated. The references are the `ContainsKey` check, the indexer read, and the four places that use `UniversalDialect.GetNullValue`. I could keep an obsolete alias under the old spelling to soften the break. I prefer a straight rename, though, because the callers I need to touch are inside the solution: the repository connection helpers, `MakeConnectionInfo`, and the monitor's `ConfigureDatabase`. An alias would keep the misspelling alive indefinitely. The same sweep also moves callers to the database type enum member `MssqlServer` (and `MySql`) in place of older names. That doesn't touch this file, but it needs to land alongside so the solution builds.

Nothing about the logic in this file should shift. The assembly-keyed lookup, the null fallback, and the rule that a key made only of null markers and pipes yields null all stay exactly as they are. The remaining work is a search for any leftover `ConfigurationEnviroment` in code, XML docs or configuration that resolves types by name, because reflection-based lookups wouldn't fail at compile time. A test should register a configuration under a subclass's assembly and check that the contract picks it up. It should also check that a key consisting only of null-value markers still comes back null.